The process connection dialog has two bugs. First, when the user opens the process selection and cancels it, or picks nothing that matches Order or Inquiry, the selected process is cleared while the text box and grid still show the old process. The screen then disagrees with what will be saved. Cancelling should simply keep the current selection.

Second, when saving connections for several source positions, the price is not transferred for any position once a single target position has been created. Prices should only be skipped for positions whose target was newly created in this save.

In the selection handler, `ProcessSelected(selectedProcess)` runs even when the selection window returns null or no variation matches. The comment already admits the result: `SelectedProcess` is cleared, but the text box and grid keep their old content. The dialog then shows one process while working with none. Wiping the UI as well would be consistent, but it is hostile after a simple cancel. So I will call `ProcessSelected` only when `selectedProcess` is not null. A null result then leaves the selection, text box and grid as they were.

The save loop has a scoping bug. `createdPositionConnected` is shared across the whole loop and guards `TransferOrderPriceToPlanning` in both the SupplyArticle branch and the Article/Service branch. After the first source position creates a target, every later source position skips its price transfer, even when it connects to an existing, user-selected target. I will leave `createdPositionConnected` alone, because other code probably depends on it; that still needs a look. Instead I will add a per-iteration flag, `targetCreated`, and set it when `CreateTargetPositionForOrderConnection` runs for this source position. Only that flag will gate the transfer.

The tricky case is reuse. A created target is added to the shared `targetPositions` list, so a later source position with the same ArticleSummary finds it through the lookup rather than creating a new one. That target is still new in this save, so no price should flow. In the lookup branch I will work the flag out again: the target counts as created unless it appears as the `Content` of a selected entry in `SelectablePositions`. If the lookup returns null, the flag probably comes out true and the transfer is skipped. That seems the safer outcome than passing null into the transfer.

Tests should cover both paths. A cancelled or non-matching selection must leave `SelectedProcess`, the text box and the grid unchanged. In a save with two source positions, where the first creates a target and the second maps to an existing selected target, only the second gets a price transfer, in the right direction for its position type. A second source position that reuses a target created earlier in the same save must get no transfer.